The IL arithmetic evaluator cannot handle any of the conversion opcodes. Passing conv.i1, conv.u4, conv.r.un, conv.ovf.u4.un or any other conv variant to Evaluate ends in an ArgumentException carrying the opcode name, so sequences that narrow, widen or reinterpret values cannot be evaluated at all. The evaluator should support the whole conversion family with the runtime's semantics. Plain conversions truncate or wrap. Checked conversions throw OverflowException when the value does not fit. The .un forms read the source bits as unsigned, so -1 under conv.ovf.u4.un yields 4294967295.

Evaluate dispatches on the opcode name in one switch. Today that switch covers arithmetic, comparisons and brtrue/brfalse, and anything else falls through to throw new ArgumentException(name). The typed value wrappers already expose readings such as ToInt322, ToInt642, ToUInt32, ToUInt64, ToSingle and ToDouble. The unclear trailing 2 on some names is just how they are spelled. For the unchecked conversions I can map each opcode to one reading, and I add ToSByte, ToByte, ToInt16, ToUInt16, ToIntPtr and ToUIntPtr on the integer values with unchecked casts. conv.i sign-extends a 32-bit value, and conv.u zero-extends it through uint.

The checked forms and their .un twins differ only in how the source bits are read, so each pair shares one case and passes isUnsigned into a single ConvertTo(type, flag). I keep it in one method because twenty separate overflow checks would drift apart. Int64Value does the checked work through decimal casts, which throw OverflowException exactly when the target cannot hold the value. The flag makes it read ToUInt64 instead, so -1 fits only UInt64. Int32Value widens to long, through ToUInt32 when the flag is set, and delegates. IntPtr and UIntPtr need special handling because TypeCode does not cover them. conv.r.un is harder, because the bits are unsigned but the target is floating. I give values a Resolve step that yields a DoubleValue built from the unsigned reading, so -1 becomes 4294967295.0 for 32 bits and 18446744073709551615.0 for 64 bits. The DoubleValue side of ConvertTo and Resolve still needs a check that it really is checked and truncating.

Tests should pin down several cases. Conversions need to wrap (300 to sbyte 44) and widen from short, char and bool, and doubles need to truncate toward zero. Checked conversions must overflow on 200.0 to i1 and on -5.0 under .un. Conversions from enums, IntPtr and method handles need coverage, and a string input should still throw InvalidOperationException. The sample program can also print conv.ovf.u4.un -1.